When a track's tags and quality are read together, the quality it reports often lacks the bit depth and the sample rate that the standalone quality read fills in for the same file. This happens whenever the tags already supply a length and a bitrate. The same audio file can also be opened and parsed twice for one track, which is wasted work on large libraries. Reading tags and quality together should give the same quality as reading quality alone, including bits, sample rate, stated bitrate and the size-based bitrate fallback, and should parse each file only once.

Today `Read` opens the file with TagLibSharp, takes title, artist, genre and BPM, and copies only the duration and audio bitrate out of `file.Properties` into locals. The file is then disposed. Those two values go to the private `ReadQuality`. That method first gets length and sample rate from the media probe. It reopens the file with TagLib only if the length is still zero or no bitrate came in, and only inside that branch does it fill `quality.Bits` and the fallback `quality.Hz`. So when the first open found both a duration and a bitrate, the bit depth is never read. The sample rate is left to whatever the probe gave. When the bitrate was zero, the file is parsed a second time just to find the same zero.

The root cause is that I pass two values across instead of the properties object, and I close the file before quality is computed. I would rather hand the whole `TagLib.Properties` to `ReadQuality` than add more out-values like bits and hz to the tag block. Adding values keeps a parallel set of fallbacks that can drift from the standalone path. With the properties object, `ReadQuality` runs one block of logic. It uses the properties it was given, or opens the file itself when given null, as the public `ReadQuality(path, size)` does. To make that possible, `Read` has to keep the file alive until quality is done. So I declare it outside the try and wrap the `ReadQuality` call in a `using` on the possibly-null file. Length then comes back directly through `out tags.Length`, which needs `Length` to be a field rather than a property. That is worth checking on `Tags`.

Edge cases. If `TagLib.File.Create` throws in `Read`, the file stays null. `ReadQuality` then tries to open it once more, fails again, and the catch swallows it. That is one redundant attempt only on broken files. If a file opens but its `Properties` is null, the same reopen happens. If `properties` ends up null after a fresh open, the dereference throws inside the try and is caught, leaving length and kbps to the later fallback. Inside `ReadQuality` the file I open is disposed in a `finally`, and a file passed in is never disposed there. The bitrate now goes straight into `quality.Kbps` when it is positive. The size-over-length estimate becomes a `??=`, so it still applies only when no bitrate was stated. The probe's sample rate keeps priority over TagLib's, and the probe's length keeps priority when positive.

Nothing outside this class should need to change, since both public signatures stay the same. Callers of `Read` will now see `Bits` populated where they did not before, and a sample rate in more cases.

A test should read a lossless file with a known bit depth through `Read` and assert that `Quality.Bits` and `Hz` are set and match `ReadQuality(path, size)`. It should also cover a file whose TagLib bitrate is zero, to pin the size-based estimate. A third case is an unreadable or non-audio path, where `Read` must still return without throwing and with default quality.